The date parsing helper in PelteRia_Utility takes its input through a parameter called `name`, even though it receives a date string. That name misleads readers and callers. The parameter should have a name that says it holds the value to parse, and the doc comment should match. Parsing behaviour must stay the same.

Right now `ParseDateFromString` in PelteRia_Utility takes `string name`. It calls `System.DateTime.TryParse` into a dummy and, on success, returns `System.DateTime.Parse` of the same input. Otherwise it logs "Date : Cannot parse the value of " plus the input and returns `UtcNow`. The only real problem is naming: "name" suggests an identifier, not a date string, and the `<param>` doc tag repeats that. I'm renaming it to `value` everywhere it is used: the signature, both parse calls, the log message and the doc tag. The twin helper in PR_Utility gets the same rename so the two stay consistent.

I could also return the parsed `dummy` directly instead of parsing twice. But that changes code beyond the rename, so I'm leaving the logic exactly as it is. C# callers that pass the argument by position are unaffected. Any call site that passes it by name as `name:` would need updating, so that still needs a look. A test should check that a valid date string round-trips and that invalid input still falls back to roughly `UtcNow`.